Under a real window manager, toggling full screen off does not restore the main window to its earlier size and position. The form stays at screen size. The full-screen test runs on a bare Xvfb display with no window manager, so it never catches this. It should exercise full screen under a window manager and pass there.

When full screen is entered, the main form saves m_rcNormalBounds, drops the menu, removes the border, sets WindowState to Maximized and then sets Bounds to the screen's bounds. The comment says that last step exists because a bare X server never maximizes. Under a window manager the Maximized state is honoured, though, and the manager keeps holding the window at the maximized size. Leaving full screen then cannot put the normal bounds back. The fix is to stop maximizing and only size the form to the screen. I'd rather do that than reset WindowState to Normal before restoring, because the window manager is what pins the size, and never asking it to maximize sidesteps that entirely.

The test has to run under a window manager to pin this down, which means it needs the openbox WindowManager() helper. That helper is private to another test class, so it moves into the shared test helpers as internal. Inside that scope the test should pump for about 300 ms after startup and after each click, instead of a single DoEvents, because the manager reacts asynchronously. It should assert three things: there is no menu and the size equals the screen size while in full screen; the live view fills the client area; afterwards mainMenu1 is back and Bounds equal the original.